The ledger and trial-balance table headers in the PDF reports are driven by two small state structs, LedgerDrawState and SummaryContext2. Their column-width fields are named Left, Top, Right and Bottom, and the overall width is called ColumnWidth, even though none of these are margins or single column widths. Anyone reading the header-drawing code has to lean on a comment to decode them. The fields should carry names that say which column each width belongs to. The drawn output must not change.

Right now DrawLedgerTableHeader fills a LedgerDrawState with dateWidth in Left, particularWidth in Top, folioWidth in Right and numericWidth in Bottom. It puts the shaded box width in ColumnWidth. DrawTbHeader does the same with SummaryContext2, placing codeWidth, nameWidth and typeWidth in Left, Top and Right, and numericWidth in Bottom. The drawing routine steps a running x across by Left, Top and Right, then uses Bottom for each of the last three header cells. A doc comment exists to explain that Left, Top, Right and Bottom are really widths. The names look like edge coordinates, so a slip such as swapping Top and Bottom is easy to make and hard to spot.

I'll rename the fields in place. ColumnWidth becomes TableWidth, because it is the width of the whole box and not of one column. The two structs get their own column names: DateWidth, ParticularWidth, FolioWidth and NumericWidth for the ledger, and CodeWidth, NameWidth, TypeWidth and NumericWidth for the trial balance. I could make one shared struct with generic names like Column1Width, but that would bring back the same vagueness. Keeping them separate costs nothing.

This is a rename only, so the wrappers, the struct declarations and DrawLedgerTableHeader's body and comment all change together. DrawSummaryTableHeader's body presumably reads the old SummaryContext2 names too and probably needs the same update; I'll search for any other users of Left, Top, Right, Bottom or ColumnWidth on these structs. The SummaryContext class nearby may have similar fields, which is worth a look. The compiler will catch any use I miss. A check should confirm that the rendered header rectangles and text positions match what they were before the rename.